The UI tests type by pushing character messages straight into a control the test names, such as the drill's typing box or a hidden button. Because of that, a drill or game can pass even when a real keyboard would send keys somewhere else. That happens when the form opens without the keyboard focus where it should be, for instance when it is not yet part of the main window when it is shown. Typing in tests should behave like a real keyboard. Each key should reach whatever has the focus at that moment, so that tests catch forms where typing would go nowhere.

Today `Type(target, text)` in the Ui helpers calls `WndProc` on the named control with one WM_CHAR (&H102) per character. `Press(target, key)` sends a lone WM_KEYDOWN. `TypeWords` in the test program passes a box through to `Type`. All of this skips focus entirely. Key drills are typed into `BtnTemp`, the bubble game into `BtnEventHandler`, and the clouds game into `WriteBox1`. It also skips key-down handling and `PreProcessControlMessage`, which is where a form's key preview or dialog keys would normally act. So the tests prove that the handlers work, but not that a user's keystrokes reach them.

I'll drop the target parameter. Each character becomes a key down, the character and a key up, and each message goes to the window the platform reports as focused, found through XplatUI's `GetFocus`. Each message goes through `PreProcessControlMessage` first and only reaches `WndProc` if it is not consumed there. If nothing has focus, the key is dropped, which is exactly the failure I want the tests to show. The virtual-key code comes from the character. Letters map to their uppercase code, and `;=,-./\`` and `[\]'` map to the OEM codes. Backspace (8) and Escape (27) already equal their key codes, so `Press` is no longer needed. In the text drill test, two backspaces are then enough. The first takes the trailing space, and the second must leave the judged "xx" alone.

The likely reason focus goes astray is that the drill and game forms become MDI children only after they are shown, or on activation, as the clouds game comment says. So I'll set `MdiParent = MainMDIForm` before `Show` in the menu handlers for the basic row, extension row and word drill forms, and for the text drill when `lesson_no > 2`. I'll do the same in the paragraph drill and clouds game instruction forms. The text drill test shows its form directly, not through the menu, so it has to set `MdiParent` itself. Other forms that are shown without a parent still need a look.

The tests then pin down several things. The typing box or hidden key button holds the focus right after a drill opens. Escape closes the word drill and returns to the menu. Typed punctuation such as ';' in the key drill still counts as correct. Protected words survive Backspace. Scores and accuracy come out as before.